Some places in the code pack several statements onto one line with the colon separator, for example a `Case` label followed by its action. That is harder to read, diff and step through in a debugger. Each statement should sit on its own line, and behaviour should not change.

In the message loop under WADServices, the `Select Case` on the trimmed, upper-cased `MSGTY` puts each action on the same line as its label. For "E", "A" and "X" that action adds `lText` to `lErrors`, and for "W" it sets `lWarning`. Nothing is broken here. It is a style issue: single-line `Case x : statement` forms are awkward to breakpoint on and to diff. The same pattern is being cleaned up elsewhere, in `ObjType2ServerType` and in the test that chains `lText = ... : lValue = ...`.

I move each statement onto its own line under its `Case` label rather than rewriting the branching, because the goal is formatting only. Message types that match no case still fall through silently, as they do now. The existing tests that cover error and warning collection should pass unchanged, and that is the check I rely on, since no new behaviour needs pinning. Other colon-joined statements in the project probably deserve the same treatment and still need a look.